Parts that other scene files register for a construction's final prefab reach only the buildings made through the generic building path. The hive cells (the plain cell, the level-3 cell) and the storages ignore anything registered for them. Even for the buildings that do get their parts, the construction site is made before the parts run, so a cost changed by a part never shows up in the site's input stores. The colony work needs to attach parts and prices to any of these buildings and have the site ask for what the finished building costs.

Right now the FinalParts lookup lives only at the end of FinalPrefab, just before c.FinalPref is assigned. MakeBuilding calls GhostPrefab, then SitePrefab, then FinalPrefab. By the time a registered action runs and perhaps rewrites the construction's cost, the site prefab is already built with the old cost. Its input stores are shaped from the cost at creation time, so the site would gather the wrong resources. The cells and storages never pass through FinalPrefab at all: sotaConst and lvl3 go through CellPrefab and SitePrefab, and the storages through StoragePrefab, GhostPrefab and SitePrefab. A FinalParts entry under their names is silently dropped.

I want one small helper, GiveParts, that looks up FinalParts by c.name and runs the action on c.FinalPref. I call it right after each final prefab exists and before its site is made. That means three changes. FinalPrefab calls the helper after assigning FinalPref rather than before. MakeBuilding swaps the order so FinalPrefab comes before SitePrefab. The cell and storage blocks each get a call just before their SitePrefab. I could instead patch each path with an inline TryGetValue, but one helper keeps the rule of "final first, then parts, then site" in a single place. For the configured storages I also put GhostPrefab before StoragePrefab, so their order matches MakeBuilding: ghost, final, parts, site. The header comment needs the same rule stated, and the BuildTabs advice becomes "MakeBuilding joins the tab you name", since MakeBuilding already adds to BuildTabs[tab].

Since the helper reads c.FinalPref, every caller has to have set it first. For FinalPrefab that is guaranteed by the new order. For sotaConst I still need to check where its FinalPref is assigned. For lvl3 it is probably set by CellPrefab, and for storages by StoragePrefab. If any of these is null, a registered action would get a null root, so I'll check each path. Where nothing is registered, the helper does nothing, so buildings without parts behave as before apart from the reordering. I also have to confirm that SitePrefab does not depend on the final prefab being absent, and that nothing in FinalPrefab reads the site.

Separately, the ghost check's child points are named "Point". I rename them "CheckPoint" so they are not confused with other children called "Point" when something searches a prefab by child name. I need to look for anything that finds them by the old name.

Tests should pin down three things. First, a FinalParts action that sets a cost shows up in the matching site's input stores; the colony's factories and bee makers are the real case. Second, the cells and storages receive their registered parts. Third, the existing flows still work: a clicked slot's site filling into a cell, build-menu sites becoming the building, and a save/load round trip staying equal.